The Inventory class is split across many partial-class files, and several of them declare the same fields: TRRef, InACutscene, NPCDialogRef, PlayerName, SkipCutsceneButtonRef, the audio and player references, and others. C# rejects duplicate members across parts of a partial class, so the project fails to compile. Each member should be declared exactly once.

In this file, the Inventory partial begins by redeclaring a long list of shared fields: TRRef, InACutscene, NPCDialogRef, t, the two NPC-location switch flags, FarmName and PlayerName, weather, playerTorchRef, currentZoneNumber, SkipCutsceneButtonRef, ShippingBinRepaired, petsReference, isDemo, and the audio and player references. The other partial files repeat many of the same names. Because all parts merge into a single type, every repeat is a duplicate-member error.

My fix is to strip this file down to its own quest state, completed_Cutscene_AppleGemstoneFruitQuest0, and let a single part own each shared field. I prefer that to renaming the copies, because the dialog methods should keep referring to the same fields. Some parts, such as the AppleGemstoneFruitQuest0B one, still declare NPCDialogRef, PlayerName, playerTorchRef and SkipCutsceneButtonRef.

Before deleting, I still need to check that every field I remove here, FarmName, weather and ShippingBinRepaired included, is declared in exactly one remaining part, and that [Header("Audio")] still sits on a single surviving declaration. Serialized inspector values keep their bindings because the field names stay the same. The test is that the project compiles with no duplicate-definition errors.